The component deserialization code in the client no longer fits the msgpack/xde serialization helpers. Those helpers (map headers, strings, bools, ints, references, component data, displacements, vectors) now take their result argument by reference, but the component classes still pass it as an output argument, so the client does not build. Every generated `deserialize` method, and the positions change-tracking code that round-trips a value to keep a private copy, needs to call the helpers the way they are now declared. The file also carries imports it no longer needs, and those should go.

Each component's `deserialize` walks the msgpack stream in the same order `serialize` wrote it. It reads a map header into `xde_ret_map`, reads a field name into a throwaway string (`xde_var_N` or `xde_tmp_key`), then reads the value into a field such as `m_xsm_component_data`, `p_startInNPose`, `m_global_device_id`, `m_local_device_id`, `p_local_main_id` or `p_local_offset`. It calls `base.deserialize` at the point where the parent data sits, except in one method that has no such call, and returns `total_size - offset`. Every helper call passes its result with `out`. The positions setter serializes `value` into `clone_positions` and deserializes that into `previous_value_positions`, so later comparisons run against what was actually sent rather than against the caller's object.

The helpers now take that result parameter by `ref`, so every `out` at these call sites is a mismatch. Passing by `ref` probably lets a helper read what is already in the target and fill or reuse it instead of always producing a fresh value. I will change `out` to `ref` at each helper call and leave the argument order, the offset arithmetic, the read sequence and the `base.deserialize` placement exactly as they are. Any change to the order would break the match with `serialize`.

I could wrap the helpers in local adapters that keep `out` semantics, or add `out` overloads to the library. Either would leave two ways of calling the same thing and hide the in-place behaviour the `ref` form exists for. This code is regular and generated-looking, and several other component files need the identical edit, so a direct rewrite keeps every caller consistent.

The main rule `ref` brings is definite assignment before the call. The name locals here are initialised to `""` and the targets are fields, so those are fine. I still need to check that `xde_ret_map` is initialised where it is declared in each method, because its declaration is outside the lines I am editing. The same check applies in the other component files, where `_xde_mapSize` and `_xde_fieldName` appear to be declared without initial values. A helper that now reads its incoming value could also behave differently when the target already holds data, for example when `m_xsm_component_data` or a reference id is deserialized a second time into the same object. It needs to overwrite that value completely and not merge into it. For `previous_value_positions`, the first call probably finds it null. The vector helper has to handle that, and it must never end up sharing an instance with `value`, or the clone comparison stops being meaningful.

The `xsm.client` and `UnityEngine.Events` imports look unused in this file; `m_client.XsmClient` is a member access, not a type lookup through that namespace. Before I drop them I will confirm that nothing in the file resolves through either of them, such as a UnityEvent type or an xsm.client type. The remaining Unity imports stay. The other component deserializers across the client, in the haptic and human namespaces and elsewhere, need the same `out`-to-`ref` edit, or the build will still fail.

A test should serialize each affected component and deserialize it into a fresh instance. It should then check that every field is restored and that the returned byte count matches what `serialize` wrote, including the part read by `base.deserialize`. A second test should deserialize twice into the same instance and confirm that the second read fully replaces the first. For positions, it should set a value, change the caller's vector afterwards, and confirm that the stored previous value still equals what was sent.